The driver's log can be exported to a CSV file but cannot be read back. Anyone who moves to another machine, restores a backup or edits trips in a spreadsheet has to type every trip in again by hand. The driver's log window needs an Import button. It should accept a file written by the export with all twelve columns ticked and add each trip exactly as if it had been entered manually. That means the same date ordering and the same mileage rule. A file with another layout, or with any bad date or mileage, must be refused with a message and must leave the log untouched.

Today the window can add trips one at a time through btnAdd_Click, and it can write them out through Export_DriverLog, but nothing reads a file in. btnAdd_Click sets the rules an imported trip has to follow. It stores start and end as "date | time". It refuses an end mileage below the start mileage. It computes the distance as end minus start. It asks SelZeile_Einfuegen_Fahrtenbuch where the new row belongs by date, then either inserts it at that index or appends it. If the import follows those same rules, an imported log cannot differ from one typed in.

I read the file with the existing Import_CSV into a DataTable and accept it only when there are exactly twelve columns. Those columns are start date, start time, end date, end time, start location, start mileage, destination, end mileage, distance, type, purpose and people visited. Twelve is what a full export produces. Anything else could be a partial export or a foreign file, and I would rather refuse it than guess at the mapping. The distance column in the file is ignored and recomputed from the two mileages, so a hand-edited file cannot carry a distance that disagrees with them.

The main design choice is to validate and build every new row first, collecting them in a list, and only then insert them. Inserting while parsing would be simpler. But it would leave a half-imported log if row forty turned out bad, and the user would have no easy way to find and remove the first thirty-nine. A single ErrorOut flag drives one message in German or English, and nothing is touched when it is set. Like export, import gets no full-version check. The open-file dialog follows the export pattern: it starts in MainOptions.DefaultPath, falling back to My Documents, and afterwards stores the chosen folder back into DefaultPath.

Some edge cases still need a look. Whether Import_CSV treats the first line as column names matters: a header read as data would fail the date check and refuse every export. Empty cells arriving as DBNull could make Trim throw rather than set ErrorOut. CInt rounds a fractional mileage, which seems acceptable for odometer values. The checks combine with And rather than AndAlso, but the CInt comparison only runs after a row has passed that check, so a non-numeric mileage is caught first. After inserting, I call cmbPeriod_SelectedIndexChanged and Show_DriverLog so the grid reflects the new trips under the current period filter.

Other things have to change alongside this. The form needs the btnImport button and the ofdImportDriverLog dialog in its designer part. Create_Ordner currently creates "Driverlog" and relies on Windows ignoring case, while other code uses "DriverLog\" paths. On Mono under a case-sensitive file system those paths point to different folders, so I am changing the folder name to "DriverLog" to match. The tests drive Mono's file dialogs through reflection, answering the dialog by typing a path and pressing Open. They open the log from the main window with one default vehicle at mileage 12000.

The tests should pin down four things. First, a valid full export gets imported: the trips land in date order, use the "date | time" format, and carry the recomputed distance. Second, a file with a different column count is refused and leaves the row count unchanged. Third, a file where one row has an end mileage below its start mileage is refused as a whole, even though its other rows are valid. Fourth, an unparsable date refuses the file the same way.